When a saved auto-promote trigger refers to an application or environment that is no longer in its drop-down list, for example because the environment was deactivated, the editor must still open without error and simply leave that stale id unselected. Today this behaviour sits in a small private helper, and nothing at the call site says what happens to a missing id. The wanted outcome is selection code that makes this case plain where it is read.

BindToForm currently routes the application, from-environment and to-environment lists through a private SelectValue helper. The helper finds the item by value, calls ClearSelection, and marks the item selected if it exists. A null id becomes an empty string and matches the "(any ...)" item, whose value is string.Empty. An id missing from the list, such as a deactivated environment, selects nothing. That case is handled, but only inside the helper, and the existing comment covers only the null id. I want the three call sites to say directly that a missing id is not selected. So I am inlining the logic as a FindByValue check followed by setting SelectedValue, adding a comment about stale ids, and deleting the helper.

The guard matters because setting DropDownList.SelectedValue to a value not in Items throws. The FindByValue check keeps that from happening. One behaviour changes slightly. The old code always cleared the selection, while the new code leaves the list alone when the id is missing. The lists are probably freshly bound with nothing selected, so the first item should show either way, but that is worth checking. A test should pin down three things. A present id is selected. A null id selects the "(any ...)" item. An id absent from the list does not throw and leaves the list on its default item.